Three problems in the match definition's field mapping code need fixing. First, automatic mapping by score can tie more than one non-master field to the same master field, because a master field never counts as taken. Second, loading saved settings crashes when there are now more non-master data sources than rows saved in the mapped-ordinal table. Third, the common-type check for a master field row treats row 0 as out of range, so the first field always reports string. Each master field should be used at most once, extra data sources should load without error, and row 0 should be checked like every other row.

The auto-mapping loop walks the sorted scoreList and maps a pair whenever AreBothFieldsUnmapped() is true. For the master side, that check reads the master field's own MappedFieldName, and this method never sets it. So a master field stays "unmapped" forever, and several non-master fields can map to it. The least invasive fix is to track master fields already used inside this method in a local list, and skip any pair whose MasterField is in that list. I could set a property on the master field instead, but that would change shared state the rest of the code may depend on. A local list keeps the effect scoped to this run. Because scoreList is sorted first, the highest-scoring pair for each master field still wins. The list compares Field references. That is probably fine since each pair holds the same master field objects, but it is worth confirming.

When settings are loaded, the code reads mappedOrdinals.Rows[j] for each j up to NonMasterDataSources.Count. Rows were saved by GetSettings, one per data source at save time, so adding a source afterwards makes the indexer throw. I will also bound the loop by mappedOrdinals.Rows.Count. Data sources past the saved rows then keep their current mapping instead of crashing the load.

In the common-type check, the guard uses rowIndex > 0, which silently skips row 0 and returns true with string. I will change it to >= 0 so only truly out-of-range indices fall back.

Tests should cover three cases. Two non-master fields that score highest against the same master field: only the top one maps. Loading settings saved with fewer data sources than now exist: no exception, and the extra source stays unchanged. A common-type query on row 0: the type is actually computed rather than defaulting to string.